The config form's save and load code no longer matches how the config file handler reports errors and returns what it reads. The form checks a per-error nested error-code value, and on load it receives the parsed parameters as an output argument. Both are out of step with the handler, so saving and loading a configuration from the form need to work again against the handler as it is now.

In SaveToFile the form writes dlgSave.FileName through ConfigFileHandler.Write. In LoadFromFile it calls ConfigFileHandler.Read. After each call it compares err.Id with ConfigFileHandler.Error.ErrorCode.NO_ERR, and on failure it logs at DebugLogLevel.DLL_ERROR and shows a message box. Read currently hands back the parameter list through an out argument. The handler now compares Id against a handler-level enum whose no-error member is ConfigFileHandler.ErrorTypes.NONE, and Read takes the list by ref. So I change both comparisons to that member and pass newConfig with ref. newConfig is already set to null before the call, so the ref call compiles as written.

The error branches stay the same: the same log text, the same use of err.errString, and the same dialog titles. I still need to check that Read sets the list on success and does not rely on the null it now receives. I also need to search for any other callers that still use the nested ErrorCode or call Read with out. A test should save a config to a file and read it back, and expect NONE and the same parameters. It should also read a missing or malformed file and expect a result other than NONE along with the error dialog.